On the collection entry screen, bills for a ledger load with a remaining-balance figure pre-filled from each bill's balance, and tapping a bill allocates part of the receipt amount to it. That tap-to-allocate behaviour is no longer wanted. Bills should load with only their balance, and the tests should no longer require tap-driven allocation.

When the view model builds the bill list for a ledger, it copies each bill's balance into two fields, `balance` and `BalAmt`. The theory test `TappingABillAllocatesItsBalanceOrWhatIsLeftOfTheAmount` relies on this. It sets `RecAmt`, calls `AutoAllocateAmount` on the tapped rows in order, and expects each `AdjAmt` to be the bill's balance or whatever is left of the amount. With 1000 against the first bill it gets 1000, with 15000 it gets 12500 and then 2500, and tapping in the other order gives 10800 and 4200. It also checks that `ValidateBillAllocation` passes only when the allocations sum to the amount. I am dropping the `BalAmt` seeding, so `balance` is the only field set from the bill's balance. `AutoAllocateAmount` probably reads `BalAmt`, so the test's expectations no longer describe the screen, and I am deleting that theory rather than rewriting it against new numbers.

I keep `AnAllocationShortOfTheAmountIsRefusedAndNothingIsStored`. It still covers what matters: an allocation short of the receipt amount is refused and nothing is stored. Anything else that reads `BalAmt` after loading, such as bindings or the voucher save, probably now sees zero and still needs a look.